The localization lookup is being renamed from Localization.GetString to Localization.GetText across the codebase. The appearance-preferences message in the icon code still calls the old name, so it has to follow. Otherwise the lookup name stays inconsistent, and the build may break if the old entry point goes away.

The initialization code in WelreLio.Icon shows a message through Platform.Dialogs.ShowMessage. It passes a title, a body and a single button label. Each of these comes from Localization.GetString. The title is the literal "Preferences: Appearance" with index 0. The body and the button text are Decode(...) keys, with index 1 and index 0, and every call passes false as the last argument. After the dialog, _isInitialized is set to true. The handlers, dialogs and desktop commands are moving to Localization.GetText with the same arguments, so this call site needs to move too.

I am doing a straight rename of all three calls. The arguments, the encoded keys, the indices and the false flag all stay exactly as they are. That way only the entry-point name changes and the behaviour does not. I will not add a shim that forwards the old name, because the other call sites are being converted directly. I still need to check the rest of the project for leftover GetString callers. A test should check that the appearance message still shows the same title, body and button text as before.